The associations report page can't show results yet. Neither the course-range search (a start and an end course id) nor the filter search (position types, leadership levels, brand categories, continents, performance contributions, competencies, course types, categories) fills the details grid. Each search should load the matching associations into the grid, with a bold caption naming the search. When nothing matches, the grid should be hidden and a clear "No associations were found for the selected criteria." message shown. Paging, sorting and rebinding should keep working.

Today the grid setup on this page only configures the master table and adds the informal detail view (viewInformal) to rgDetails.MasterTableView.DetailTables. Nothing gives rgDetails its data. The business layer now has two GetAssociationsReportData overloads: one takes an int course-id range, the other takes the pipe-joined filter lists. The page needs an entry point for each, probably called from the search handlers and from the grid's NeedDataSource.

The two searches differ only in where the list comes from and in the caption subtitle ("Courses X to Y" versus "Selected Filters"). So I'll keep each overload thin and put the caption, data source, binding and empty-result handling in one shared binder. The learning activity page writes the same logic inline, but here the logic would otherwise be duplicated twice in the same file. The dataSourceOnly flag matters. When NeedDataSource calls in, the grid binds itself, so I should only set the caption and DataSource and return. Calling DataBind there, or changing visibility mid-rebind, would probably cause trouble. On an explicit search I do call DataBind and then check rgDetails.Items.Count.

There are some edge cases. An empty result hides the grid and sets ValidationMessage. A non-empty result must set Visible back to true and clear the message, so an earlier empty search doesn't leave the grid hidden. Convert.ToInt32 throws on non-numeric course ids, so I still need to check that the page validates those inputs before calling. If start is above end, BETWEEN returns nothing, and the user just sees the empty message.

A test should cover three things. A matching range shows the grid with the "Courses X to Y" caption. An empty result hides the grid and shows the message. The NeedDataSource path sets the data source without binding or touching visibility.